The database result-code enum is referred to inconsistently across the codebase. The cost recalculation module uses one enum name, other modules use another, and the success member has several names (Ok, Nml, Suc, Success). All callers should use a single enum and a single success name, so that result checks read and compile the same everywhere.

In this part of the cost recalculation routine, `Ret` is declared as `DbDefinitions.Com01Err`. The code checks the monthly average price lookup result (`iSvcRet`) against `Ok` and `Inv`, and the result of `gcnnMain.BeginTrans()` against `Ok`, all through `DbDefinitions`. Elsewhere, modules such as MDL_C22_007 and OrderSlipReport already go through `Com01Def.Com01Err`, but they spell success as `Suc` or `Success`. One SetCutList check even compares against `DbDefinitions.Com01Err.Nml`. I want one enum with one name per value, and I am settling on `Com01Def.Com01Err` with `Ok` as the success value.

Here that means retyping `Ret` and qualifying the three comparisons with `Com01Def`. The logic stays the same: Ok and Inv still pass, and anything else still sets the message and leaves through `Exit Try`. The catch is that this is only correct if `Com01Def.Com01Err.Ok` and `Inv` have the same numeric values the old names had. Some callers, such as UnyoSettingsModule and the SetNskList path, compare `Ret <> 0` or `iRet <> 0` directly, so `Ok` probably has to stay 0. I still need to confirm that in the enum definition. The other modules with `DbDefinitions`, `Suc`, `Success` or `Nml` need the same edit, and a project-wide search should come up empty for all of them. A test should confirm that Ok and Inv still count as success and that a failed BeginTrans still reports the transaction-start message.